The PDF thumbnail converter in the Android project keeps the rendered first page in a local variable named `color`. The name says nothing about what the variable holds, and it sits right next to `Color.White` and the `Paint` color setting, so readers can easily take it for a color value. This is part of a wider cleanup of misleading or misspelled local names across the Android bindings and views. The variable should get a name that plainly says it is the full-size page bitmap. Behaviour must not change.

The converter opens the PDF through the ContentResolver and renders page 0 with PdfRenderer. It allocates an Argb8888 bitmap the size of the page and paints it white through a Canvas. After the render, it picks a scale from `thumbnailWidth` and whichever side of the bitmap is longer, makes a scaled copy, recycles the full-size bitmap, caches the copy in `RenderedFile` and returns it. All of this goes through a local called `color`, declared as `Android.Graphics.Bitmap color = null`. Inside the same block the code also uses `Color.White` on a `Paint`, so `color.Width`, `color.Height` and `color.Recycle()` read as if they touched a color object.

I'm renaming it to `pageBitmap`, because it holds the whole page before it is scaled down. That sets it apart from `output`, the thumbnail. I considered `bitmap`, but it is too generic when two bitmaps exist. `fullBitmap` is less clear about where the bitmap comes from. Every use has to change together: the declaration, the CreateBitmap assignment, the Canvas constructor, `page.Render`, the three width/height comparisons and divisions, the CreateScaledBitmap call and `Recycle`. The variable is declared outside the try, so any use past the lines I'm editing, such as a catch or cleanup path, probably needs a look too, or the build will break.

The same pass renames things in other files, such as `svgImageView` to `svg`, `GetClolorByResId` to `GetColorByResId`, and the copy-pasted `digitizePreviewFragment` locals. Nothing new needs testing. A build plus a check that thumbnails still render at the same size is enough.